Two problems show up when Gardadex runs under Mono. Switching back to the list view or the three-pane view can leave the main pane of the inner splitter hidden. Plugins are also not found, because the Plugins folder path is built with a hard-coded backslash. Every layout should show its panes reliably, and plugins should load on any platform.

The view-mode switch sets the collapse state of liveSplitContainer1 explicitly, but for liveSplitContainer3 it only sets Panel2Collapsed to true. Panel1 is left in whatever state the previous mode put it in. Some other mode probably collapses Panel1 of liveSplitContainer3. Coming back then depends on the SplitContainer clearing Panel1Collapsed when Panel2 collapses, and I shouldn't rely on that from the Windows Forms implementation. Mono may behave differently there. So both branches will set Panel1Collapsed to false before collapsing Panel2, as liveSplitContainer1 already does. I still need to check the remaining modes to confirm they set both flags.

The plugin scan builds its root as GardadexApp.Path plus "\\Plugins". Off Windows that is not a directory separator, so the scan throws and loads nothing. Path.Combine with a named constant for the folder fixes the separator and keeps the folder name in one place. The existing catch still stops the scan on the first failure. A test should switch to a mode that collapses Panel1 and back, then assert Panel1 is visible. It should also place a plugin under the Plugins folder and check that it loads.